There is no way to install a plug-in from its zip package. Users should be able to hand over a package file and have it unpacked, checked, placed in the plug-in store with its package kept beside it, and recorded in the configuration file, which must stay correctly sealed. A package that holds no valid plug-in should be turned down. A build that is not newer than the installed one should be refused.

This class already reaches the plug-in root through pluginList.PluginRoot and gets a checked configuration path from CheckedConfigXmlPath, but nothing takes a package file in. I plan a new ImportPlugin(pluginFile) method. It unpacks into a folder under root.PluginTempDir named after the package, and copies the package next to that folder. I then build a Plugin from the folder with ZIPFile set to that copy, so the store probably gets both when root.Insert moves it. I rely on Plugin.IsValid to reject a bad package and return false. I expect root.Insert to raise PLUGIN_ALREADY_EXISTS when the build is not newer, and I still need to confirm that. Its result goes to PluginListConfig.Insert. After that the configuration file has changed, so it must be sealed again with Validator.AddSelfHash. That needs the GarnoBex import, and ZipFile needs System.IO.Compression.

Edge cases: a leftover temp folder from an earlier run must be cleared first, or extraction fails. Cleanup goes in a finally block so the temp folder and copied zip are removed on success, on false, and on exceptions alike. File.Delete does not complain when the file is already gone. Tests should cover a valid import that updates the configuration and its hash, an invalid package returning false with nothing left in temp, and a same-or-older build throwing.